The equipment-set window has no end-to-end coverage for putting a piece on and taking it off inside a bought set. Today nothing checks that, after set 2 is bought, the identified piece 21003 sitting in that set's bag can be equipped into its position-2 slot and then unequipped back into the bag. I want an integration test that drives the real client against a shipped server to cover this flow (the 5.33, 5.6 and 5.7 cases), so that a regression in the set window's equip or unequip path gets caught.

The test class already starts a server through Client.EnterWorld, taps through the UI, and stops the server in a finally block. I add one more Fact in the same shape. The route is as follows. Open the role view from the main view's bottom-right button. Open the set view with btn_set. Tap the first set tab, which is set 2, and confirm the purchase dialog. Then wait until that tab's price object goes inactive, which is my signal that the purchase landed.

After tapping the tab again, I read the ItemContainer at bagList/0 and assert its GoodsId is 21003. That pins the premise before any interaction. Tapping it brings up EquiptTipsView, where btn_equip puts the piece on. The server round-trip is asynchronous, so I wait on the slot's GoodsId reaching 21003 with Client.Frames instead of asserting right away. Only then do I check that the bag entry is empty, with GoodsId 0.

Taking the piece off goes through the same tips view, but the button there is a cloned btn_temp. That name is unclear, but it is the path the view uses, so I tap it as is. Then I wait for the bag to show 21003 again and assert the slot went back to 0. Waiting on one side and asserting the other catches both a duplicate and a lost item. At the end I close both windows, so any leftover-window issue is exercised too, and the finally block always stops the server.